When a sandbox ID contains XML special characters such as &, < or >, the filter XML built for the sandbox query comes out malformed, so the query fails or matches the wrong thing. The sandbox ID should be carried into the filter as literal text.

The query method builds its FILTERLIST with String.Format over a hand-written XML template. It has two branches: one that also adds a SANDBOX_LOCKEDBY relationship filter using UserID, and one that filters on the sandbox alone. In both, SandboxID goes into the markup as raw text. Any markup character in the ID is therefore read by the XML parser as structure, not as part of the value. I'll wrap SandboxID with System.Security.SecurityElement.Escape in both branches. It is in the base library and escapes <, >, &, " and ', which is enough for element text. Rewriting the template with XmlWriter or XElement would be cleaner but is a much larger change for a two-site fix.

Escape returns null for null input, and String.Format renders null as empty, so a null SandboxID gives the same output as it does now. The escaped text is passed as a format argument, so braces in an ID are not parsed as format placeholders and need no special handling. I'm leaving UserID alone for now. It is probably an identifier that needs no escaping, but its type is worth checking. A test should use a sandbox ID such as "a&b<c" in both branches and assert two things: the generated XML parses cleanly, and the filter value reads back as exactly the original ID.